In a TBX terminology, deleting one translation of a term in the term editor also deletes every other term of that language in the same entry. For example, if an entry has two English terms, "motor" and "engine", deleting "engine" loses "motor" too once the file is saved. Users lose terms they never chose to delete, and nothing warns them. Deleting a translation should remove only that term and leave the rest of its language set intact. A language left with no terms at all should still disappear cleanly from the entry.

When the file-based terminology deletes a main term, the non-first branch looks up a node with the XPath `text/body/termEntry/langSet/tig/term[@id='…']/../..` and removes it from its parent. Two steps up from the `term` is not the `tig` but the `langSet`. So the code drops the whole language set of the entry, with every `tig` in it. With one term per language that looks right, which is probably why it went unnoticed. As soon as a language holds a second term, deleting either one deletes both.

The fix is to go only one step up, to the term's own `tig`. Removing just that node would leave an empty `langSet` when the term was the only one of its language. I'd rather not write that to the file, since a language set with no terms is probably not valid TBX and other readers may choke on it. So I count the `tig` children of the `tig`'s parent. If there is exactly one, I remove the `langSet` instead. In the common single-term case this keeps the old result, and in the multi-term case it removes only the chosen `tig`.

Another option would be to remove the `tig` first, then check whether the `langSet` is empty and remove it in a second step. Deciding up front which node to remove keeps it to one `RemoveChild` call. It also leaves the existing `m_haschanged = true` and `OnDataChanged()` calls after it unchanged. A leftover empty `termEntry`, when the last language goes, is a separate question, and I'm not changing how this branch treats it.

There are some edge cases. The count looks only at `tig` elements. If an imported file ever holds `ntig` siblings, they would not be counted, and the `langSet` would go with them. That probably does not come up for files this code writes, but I keep it in mind. If the id is not found, the lookup returns null and the next line throws. That was already true before, and I'm leaving it. I'm also leaving the first branch of the surrounding if alone.

For the test, the helper that opens the CSV project with its TBX in the term editor gets an optional switch. The switch rewrites the TBX so the last language set of the entry, probably the English one with "motor", carries a second term "engine". The test selects "engine" in `lstTargetTerms` and clicks `btnDeleteTermTarget`. A short timer answers Yes to the confirmation box. The test then closes the file through `mnuFileClose` and reads the saved TBX. It must show that ">engine</term>" is gone while ">motor</term>" remains. That pins exactly the difference between removing the `tig` and removing the `langSet`.

Two more regression tests go in the same file. One re-shows the terminology context window after the current row changes while the window was hidden, and expects the terms of the newly chosen row, "motor" and "Motor". The other backs up a PostgreSQL terminology, deletes a description sub-term, restores through the restore dialog, and expects the sub-term back under its original id. The code behind both behaviours still needs a look on its own side. These tests only state the outcome I expect there.